Undo through the drawing property grid records the wrong "before" values in some cases. After an undo, or any other change to the view, the grid can keep showing attribute values the change replaced, and the next edit undoes to those stale values rather than to what the undo restored. On Mono, the row the grid focuses on its own after a new selection never gets a baseline, so editing it first (for example Handle Behavior after setting Layer) undoes to the wrong state. Every edit should undo to the values actually in effect just before it, on both runtimes.

Undo in this grid depends on a baseline of property values taken when a grid item is selected. View_OnChanged forces a fresh baseline by raising OnSelectedGridItemChanged with a null old item. The handler, though, compares only the count of the property descriptor chain. If the count matches currentPropertyDescriptorChain it keeps the old baseline, because re-reading during an edit would capture values already changed. The forced refresh after a view change has the same chain length, so it is dropped, and the baseline stays stale after an undo. I will treat a null OldSelection as a changed chain. The identical-chain shortcut then applies only when focus actually moves between items.

A fresh baseline is not enough on its own when a drawing selection is active. The wrappers built from it cache attribute values, and after an undo they still hold the replaced ones. So View_OnChanged also sets bResetSelection whenever selection is non-null, and the selection is rebuilt at the next Idle. That creates a conflict. If code assigns SelectedObject or SelectedObjects directly, a pending idle reset would overwrite those objects. Both setters already clear selection, and they will also clear bResetSelection.

The Mono gap is in OnSelectedObjectsChanged. Mono's grid focuses its default row without raising SelectedGridItemChanged, so that row never gets a baseline. At the end of that override, before calling the base, I will raise the null-old-item event myself. With the OldSelection change this always re-reads. On runtimes that do raise the event, this probably just captures the same baseline twice, which should be harmless.

Tests need to cover each of these. One test clears a symbol's layer, sets Layer through the row's editor, raises Idle, then edits Handle Behavior. Two undos should first turn sizing back off and then leave the layer null. A second test raises Idle after an attribute undo and checks that the grid row shows "8 ohm" again. A third assigns a drawing selection and then a wrapped SelectedObject, and repeats edit and undo to confirm each undo lands on the value the previous undo restored.